Several source files in the technic components carry `using` directives for namespaces they never reference. This clutters the headers and creates false-looking dependencies on other modules. The unused imports should be removed so each file declares only what it actually uses.

This file imports a handful of namespaces that nothing in its body appears to use: `Phx.Components.Data.ErrorRepository`, `PatternData.ErrorIds`, `PatternData.Processing.Pattern`, `Data.Utilities` and `Infrastructure.Utilities`. The same kind of clutter runs through many sibling files in `Phx.Components.Technic`. Some of those point at UI pages, Dalranix libraries or ActiproSoftware, and they suggest project dependencies that probably are not real. I am limiting this to deleting `using` lines. I keep the aliases and the `using static` for `IControlDataEnums`, and I change no code bodies.

The risk is extension methods. Removing a namespace that supplies an extension method, such as the `Utilities` or `Extensions` namespaces, can break resolution with a compile error, or silently move it to a different overload. So I will rely on the compiler and the IDE's unused-import analysis rather than judge by eye. A clean build with no new warnings, plus the existing tests passing unchanged, is the check that matters. No new tests are needed, because behaviour should not change.